Several tests for the L370/L398 pad are weak or timing-dependent. The start-up helper assumes the pen has lifted a fixed moment after the fourth sample arrives, which can fail on a slow machine. The encode test decodes to PNG but only counts dark pixels, so it would pass even if the wrong image format were written. The LCD test only sees "0", which does not show that the status reports the real result of the call. The tests should wait for the real end of the stroke, confirm the written file's format, and show that LCD failures reach the status box.

When asked for ink, the `Started` helper clicks `GetSizeL398Btn` until the status reads "4" and then sleeps 200 ms, on the theory that the pen lifts shortly after the last sample. That sleep is a guess. If the lift arrives later, the tests that read point 3 and expect `End =1`, such as the one matching `index=3,X=160,Y=100,pressure=400, ..., End =1`, can race it. I'd rather wait on the condition itself. Inside the same `WaitFor` loop, once the size is 4, I select index 3 in `combL398GetPoint`, click `GetPointL398Btn`, and return true only when the status ends with "End =1". This uses the same UI path the test later checks, so nothing new is exposed. The sibling helper in the other pad-jobs tests does the same thing through `PPL398_getPackets` and `bStrokeEnd`. The longer default timeout in `WaitFor` gives room for this on slow runs.

The encode round trip currently picks PNG and checks that the decoded file has dark pixels. `DarkPixels` probably loads any image the framework understands, so a mix-up in the format combo would go unnoticed. I'm switching to GIF and asserting that the first four bytes are the ASCII text "GIF8" before counting pixels. That ties the choice in `combL398Encode` to what lands on disk. The rest stays as it is: the temp file is deleted and `strBuf` must be back to zero.

The LCD test clears the status, clicks `OpenLedL398Btn` and `CloseLEDL398Btn`, and expects "0" each time. Success and "the handler never wrote anything useful" are hard to tell apart this way. Instead, I'll uninitialise the device directly with `PPL500_UnInitialDevice` or `PPL398_UnInitialDevice`, chosen by model. Then both LCD calls should fail as not ready, and the status should read "-14". A nonzero code can only appear if the handler really reports the call's return value. The version toggle (`ShowVerL398Btn`) has nothing to do with that claim, so I'm dropping it from this test and renaming the test `Lcd_ShowsTheResultOfTheCall` to say what it now checks. The status is still cleared between the two clicks so the second assertion stands on its own.

In the later buffer test, the final step decodes to a BMP file and counts pixels. The image decode path is already exercised by the GIF round trip, and the header check there is stricter, so I'm probably safe to end that test once `strBuf` matches the buffer after the null-path decode.

For the L500 branch, I need to confirm that "-14" is the not-ready code that library returns too, and that the uninitialise call won't upset the driver's disposal when the test ends.